The artifact gamble button in ArtifactPopup works out its magic stone price twice, once for the balance check and once for the deduction. If either expression is edited and the other is not, the two can drift apart and the player could be charged an amount other than the one checked. The price should be worked out once and that same figure used for both the check and the charge.

Right now ClickGambleMagicStone picks the price with the same ternary in two places. It uses CommonHeader.ArtifactBuySaleCost when DM.ArtifactSaleFlag is set, otherwise CommonHeader.GambleCost[(int)GambleType.Artifact]. One copy is compared against DM.sMagicStone.Value and the other is passed to DM.UseMagicStone. Both copies match today, but duplicating the price logic is fragile. The sale flag is also read twice, so if something could change it in between, the balance check and the charge would use different prices. I'll compute the price once into a local int and use it for both the comparison and the deduction.

I'm keeping the local inside this method rather than adding a shared helper, since this one method is the only place I'm touching. Behaviour stays the same. The check is still >=, and ArtifactGamble and the GamblePopup setup are not changed. A test should cover both states of the sale flag. It should confirm that the amount taken from the balance equals the amount checked, and that a balance exactly equal to the price still allows the gamble.